The organoid QC acquisition type is referred to by a terse abbreviation, and so are related codes such as spontaneous synaptic activity. The names `OQC` and `SSA` are cryptic and easy to confuse. The acquisition type and job type codes should be renamed to descriptive names everywhere they are used, so the code reads clearly and new contributors can tell what each type means.

In the add-vessel scheduling view, the OQC check button is wired to `AcquisitionTypeCode.OQC` in three places. It is bound in the binding setup, registered with `iat` in the layout that assigns rows, and handled in the switch that calls `ResetAllOthers(_oqcCheckButton)`. The enum member is being renamed to `OrganoidQC`, in line with `JobTypeCode.OrganoidQC` and `AcquisitionTypeCode.SpontaneousSynapticActivity` elsewhere. So this file stops compiling unless every reference follows. The change here is purely mechanical: each of the three references moves to `OrganoidQC`. Control names like `_oqcCheckButton` can stay as they are, since they are private to the view. Renaming them would add churn without helping callers.

The rename has to be the same everywhere. An old name left anywhere is a build error, so the compiler catches missed spots in C#. What the compiler cannot catch are string-based uses, such as reflection, serialized enum names, resources or config keys. Those still need a look, because persisted values stored by name would break on load. Values stored as integers are probably unaffected, as long as the underlying numeric value does not change. A test should check that selecting the organoid QC button still maps to the same acquisition type and resets the other buttons. Any serialization round-trip for the renamed codes should also still work.